The hero screen's item popup is barely covered by tests, and some of its item uses do not work all the way through. After an EXP book is used, the hero's card still shows the old level. The no-fight potion's answer is not picked up by the hero screen. Opening a gift bag, item ticket or Zorb box does not put what came into the bag or show it. I want every kind of item the popup serves to work end to end, and tests on the example heroes to prove it: EXP books, potions, gifts, Zorb box, name card and fragments.

Today the popup registers packet handlers for only two answers: User_Nickname and Guild_Rename. In the popup, an Item_GetGift answer has no listener. So when a gift bag, item ticket or Zorb box is opened, the popup neither adds what came to the bag nor shows it. On the hero side, HeroUIEquipInfo's consume receiver sets the hero's level and exp and turns on the two effects, but it never calls Refresh. The card's level label therefore keeps the old value. I also see nothing in HeroUIEquipInfo that registers for Item_ConsumeUse. The no-fight potion is used with a send of its own, so its answer probably lands nowhere on this screen. Registering the receiver in Start fixes that.

For gifts I want the popup to own the answer. The popup is what opened the gift, it can refresh the list's card, and it can show the reward through FightRatioItems the same way an activity's reward is shown. The gift's added items come back as the bag now holds them, not as deltas. So for each item I look up what the bag had before, subtract its stack, and only then hand the packet to ItemInven.Recv_S2C_Item_Change. The order matters: once the bag is updated, the old stack is gone. If the item was not in the bag before, the whole stack counts as new. The shown count must be what came, not the new total. For example, the test expects "Timber x50" while item 103 ends at 62.

The test harness needs several things to reach these paths. MessageBox and PictureBookUI have to exist in the hero scene. PictureBookUI should hide itself in Awake, so that it only shows when fragment compose opens it. The popup's Message field is a MessageBox, not a GameObject. Where the harness builds a screen for a field, it must hand back the component unless the field's type is GameObject. The nickname input sits inside the MessageBox's box rather than under the popup. The harness needs a way to put that widget under another script's object, and to allow typing into it while the popup's own screen is hidden, as long as the widget itself is active. Two more pieces are needed. The stack buttons need their parts, because Use all is hidden for the no-fight potion. The Zorb box's item list needs UIToggles so that an attribute can be chosen.

There are a few edge cases. A Zorb box confirmed with no attribute chosen must say "Choose an attribute first." and send nothing. A name card with an empty name must say "Please enter a name." and send no User_Nickname. Using all of a stack, whether EXP books or item tickets, goes through a confirmation, and the item must leave the bag when its count reaches zero.

The tests should check each of these. Using one EXP book takes Arin to level 4, leaves two books, and the card reads "LV.4". Using all the books takes him to level 5, the books are gone, and two Item_ConsumeUse sends went out. The no-fight potion's stack goes down to 2. The gift bag shows its items and leaves the right stacks. Using all the item tickets empties 304 and shows "Potion of Wind x1". The Zorb box first refuses to open with no attribute chosen, then sends the choice and shows "Potion of Iron x2". The name card refuses an empty name, then renames the player to Mira and uses up the card. Composing Celia's fragments shows her picture book.

To write these tests I need the example folder to hold items 302, 304, 305, 308, 309 and 310. I will update the file's header comment to list them. I will also add small helpers for entering the equip list, reading a stack by uid, and writing a gift answer.